The battle HUD's portrait panel has nothing for the player to tap. An ultimate can only be fired by calling OnPortraitClick directly in code. Each team slot should show its hero's portrait with current and maximum anger, and a tap on the portrait should trigger that hero's ultimate. Empty slots should show nothing.

PortraitPanel already has OnPortraitClick(int) and SetAuto, but nothing on screen is wired to the click. The test reaches into mHUD.mPortraitPanel to fire the ultimate. I'll give the panel a serialized array of portrait objects, one per team slot from front to rear. In Awake I'll hook each one's onClick through UIEventListener. The loop index has to be captured into a local variable, or every closure would see the final value. In Update I'll read BattleManager's mPlayerCharactors. Each portrait is set active only while its index is below the team count. Its UILabel then shows "anger x/y", using integer-cast mAnger and mMaxAnger. Polling every frame is simpler than adding anger-change events, and it stays correct as heroes die or the team shrinks.

The test should click mPortraits0 through UICamera and check that it reads full anger. It should also check that mPortraits1 is not found when the team has only one hero, and that the ultimate then fires. The prefab needs the portraits, each with a UILabel and a collider.